The Exchange mail flow tests and the Exchange configuration and mailbox tests each set up their own recorded Exchange server in the same way. Each signs in as the host, records a server, a role and a role setting, removes them after the class, and has its own authenticated Send helper. The two copies differ only in the server name prefix. Any change to how a test server is recorded or how the host calls the API has to be made twice. The copies may drift apart. The setup should exist once and be shared by both test classes.

Right now ExchangeMailFlowTests and ExchangeTests each hold the same private fields: the host token, Server, ServerRole and ServerRoleSetting. Each constructor ensures the schema exists, signs in as "host", and adds a server named with a prefix plus a GUID, a role named after it, and a setting of "<x/>". Each has a Dispose that deletes those three records in reverse order. Each also has a Send helper that attaches Basic auth built from "host:" plus the token and an optional JSON body, then passes the request to ApiStartTests.Send. The only difference is the prefix: "mflow-" in one class and "exg-" in the other.

I'll lift this into an abstract base class that takes the prefix in a protected constructor and implements IDisposable. The fields and Send become protected. Each test class derives from the base, keeps IClassFixture<ConfiguredAgentsFixture>, and passes its prefix through. I prefer a base class over a separate fixture object. xUnit builds a new instance per test, so the constructor and Dispose already give each test its own fresh server, and the base class keeps that behaviour. A class fixture would share one server across tests. Composing a helper would mean rewriting every call to Send.

The base goes in the file that holds ExchangeTests, because that file already imports the headers and text namespaces the helper needs. The mail flow file then no longer needs System.Net.Http.Headers or System.Text. It still uses System.Net and System.Net.Http for its own Expect and its calls. Expect stays private in each class, since the two versions differ: one returns a JObject and the other returns nothing. Behaviour should not change. The existing tests in both classes should still pass, and servers created with either prefix should still be removed after each test.